The KittyHawk ALC cal code sends each port's loaded high-band or low-band cal to the DSP through LoadedAlcCal. It reads those coefficients from AlcPort's HighBandLoadedCal and LowBandLoadedCal, but AlcPort does not provide them, so that path does not build. AlcPort needs to hold a loaded cal for each band, the way ModMMAlcPort holds LoadedCal. Each one must be fully sized from the start, so the DSP never gets a cal with null arrays.

The KittyHawk action class casts the entry from AlcCalPorts to AlcPort and passes HighBandLoadedCal or LowBandLoadedCal to DspChannel.Config.LoadedAlcCal, depending on whether the current load cal is HIGH_FREQ. AlcPort itself only carries things like the power meter channels per band. I am adding two internal auto-properties of type RalleRa.DspConst.ALC_CAL_COEFFICIENTS, matching ModMMAlcPort.LoadedCal. I keep them internal because only the middle-tier action classes use them.

ALC_CAL_COEFFICIENTS is a struct whose array members start out null. Handing it to the DSP layer would probably fail when the arrays are copied or marshalled. So a private static factory builds each property's initial value. It creates the time stamp and a two-entry Shaper_Dac. It creates ALC_TOTAL_BANDS Alc_Cal entries, each with Pwr and Dac sized ALC_PWR_LVL_NUM_POINTS and Freq and LvlPwrOfst sized ALC_BAND_MAX_NUM_PTS. The loop writes into Alc_Cal[i] directly because the entries are structs, and assigning through a copy would lose the arrays. Each property gets its own instance, so the two bands never share arrays.

Whatever code fills these after a cal load still needs a look; it should write into these arrays or replace the whole struct. A test should build an AlcPort and check that every array in both cals is non-null, has the sizes above, and is not shared between the two bands.